A certificate request that another worker has just claimed can be issued a second time. The issuance service treats any Processing request older than 45 seconds, counted from when it was created, as abandoned and puts it back to Pending. So a request that sat in the queue for a minute and was claimed a second ago gets reset and processed again by a second caller, which can lead to duplicate issuance. A request held by an active claim should be left alone. Only claims that have really gone stale should be reclaimed, and a test should cover this.

In the pending-request path, CertificateIssuanceService resets a request to Pending when its status is Processing and its CreatedAtUtc is more than 45 seconds old. The claim that follows then takes it again. The existing comment already admits the flaw: age is measured from creation, not from when processing began. So a request created 60 seconds ago and claimed one second ago counts as abandoned. Any second caller of ProcessPendingRequestAsync resets it and redoes the work, and the request ends up handled twice.

The better fix would be to measure from claim time, but the request row keeps no claim time. Adding one means a schema change. I'd rather lean on a fact the comment can state. A request is claimed right after it is submitted (synchronous management issue) or while its issue task runs. A running issue task is only reclaimed as stale after 15 minutes, which I should confirm in the task-reclaim code. Raising the threshold to 15 minutes lines the two up. A request younger than that may still be held by a live claim, and it is left untouched. The check still uses CreatedAtUtc, so it is conservative: a really stuck request waits somewhat longer before being reset. I'd also rewrite the comment to give this reasoning rather than describe the old gap.

The test should rebuild the race. I submit a server-keygen request through the agent API, which returns Accepted. Then, using the IDbContextFactory, I mark its processing task Running with StartedAt set to now. I set the request to Processing with CreatedAtUtc one minute in the past, past the old 45-second limit but well under 15 minutes. Then I call ProcessPendingRequestAsync directly.

The test should pin down two things. The reported status stays "issuing", and ICertificatePersistenceService.FindByRequestIdAsync returns null, meaning no certificate was made. Afterwards the test sets the request to Failed to close the simulated claim, since the shared fixture serves other tests. The test needs new usings for AlreLio.Data, the task status in AlreLio.Shared.Configuration, the certificate persistence types, and EF Core for ExecuteUpdateAsync.